When the application is installed in a folder whose name contains a literal percent sign or percent sequence (for example a folder named "50%" or one containing "%20"), the computed install directory is wrong and CoolProp cannot be found. Paths must resolve exactly as they exist on disk.

The static setup in LibInterface turns the executing assembly's CodeBase URI into a directory. It takes the Uri's LocalPath, gets the directory name, and then runs UnescapeDataString on the result. LocalPath is already unescaped, so this decodes the path twice. A space encoded as %20 comes out correctly, but a folder whose real name contains "%20" or "%41" is decoded a second time and points somewhere that doesn't exist. The fix is to start from AbsolutePath, which keeps the escaping, so that the single UnescapeDataString call does all of the decoding. I'm keeping the explicit unescape rather than deleting it because the comment already says decoding happens at that point.

AbsolutePath behaves differently from LocalPath in two ways. On Windows it has a leading slash before the drive letter, and it drops the host part of a UNC path. I still need to check that GetDirectoryName and the later CoolProp load, which appends "/x64/" or "/x86/", accept these forms. A test should use an install folder containing a space, a literal "%20" and a bare "%", and assert that CurrentPath equals the real directory.